When a member base info list load is retried, RowCount keeps its value from the previous load. This happens when the load fails, or when it stops after the data set has been cleared. RowCount should stay consistent with the cleared data set, so callers never see a count for rows that are gone.

Both load paths clear MemberBaseInfoListDS and then refill it. In the local adapter path, RowCount is set from Tables[0].Rows.Count only after Fill succeeds. The web service path merges the result and probably sets the count only when ErrorMessage stays empty. If the service reports an error, or an exception is thrown between Clear and the count update, the data set ends up empty but RowCount still holds the old number. Anything that loops up to RowCount would then index rows that no longer exist.

I reset RowCount to zero right after each Clear. This ties the count to the state of the data set instead of to whether the load succeeded. I considered resetting it only in the error branches, but that misses exceptions and means adding code to each failure path. The same pattern shows up in many sibling list classes. Some of them also hold detail collections that should be cleared together with the list, so I apply the same reset across them all.

A test should load successfully, then force a failed reload, and check that RowCount is 0 and matches the empty table. It should also check that a successful reload gives the true count and not an accumulated one.